The settings tests carry internal tracking codes (J32 through J35) in their method names, in their doc comments and in one inline comment. These codes mean nothing to someone reading the test output or the source, they clutter test names in runner reports, and they tie the tests to a numbering scheme that may not stay stable. The tests should be named and documented only by the behaviour they check. Their behaviour and assertions must stay exactly as they are, so that only the wording of names and comments changes.

Today the SettingsTests class is described as covering "J32-J35, the settings". Each of its four facts, J32_LanguageChoiceUpdatesTextsAndFontsAndBackRevertsIt, J33_LanguagePackDownloadsCachesAndLoadsOffline, J34_VolumesAreSavedAndRestoredAndAudioFollowsTheGame and J35_WindowSettingsFileIsWrittenAppliedAndRepaired, starts with a code prefix, and each summary opens with the same code. Inside the J33 test there is also a comment, "J32: the options first opened in German…", which points to the other test by its code. The descriptive part of every name already says what the test checks, so the prefix adds no information and only ties the tests to an outside numbering.

I plan to drop the codes and keep the rest. I remove the prefix from each method name and the leading "Jnn:" from each summary, so every summary starts with its first real word ("In the options…", "German is not packaged…", "The options' sliders…", "The first start writes…"). The class summary loses "J32-J35, " and becomes "The settings: each test boots the game…". For the inline comment in the download test I drop only the code and keep the explanation that the options first opened in German and that the labels take English's font when switched back. I thought about rewording it to mention the language-choice test by its new name, but the comment reads fine without the reference, and a method name inside a comment would go stale on the next rename.

Nothing else about the tests changes. The bodies, the host commands such as "click OptionsButton" and "click NextLanguageButton", and the assertions, for example the "Stanberry SDF" font check and the "Blumen" text check, stay exactly as they are. Since xUnit finds facts by their attribute and not by their names, renaming them does not affect which tests run.

Other files in the project probably use the same J-numbered scheme, and I mean to strip the codes there too so the naming stays the same everywhere. Before finishing I need to search the project for any text that still uses the old method names. A test filter in a script or CI config, or a document listing the tests, would silently match nothing once the names change. I also want to check that no other comment cross-references J32–J35 in a way that would now dangle.

No new test is needed because behaviour does not change. The check is that the test project still builds and that the same four settings tests run and pass under their new names, with no test lost in the rename.